The image-site loading code and the saved-image-size lookup use opaque local names such as `num`, `list` and `list2`. A reader has to trace each use to learn that one is the density's position in the engine's set, one holds site coordinates and one holds site grid indices. That makes the engine-order indexing, which the surrounding comments stress, easy to misread. The code should say what each value is, and the error message should keep reporting the same density index and site index. None of this should change behaviour.

In the image-site loading block, the density's position comes from `ValidImageDensitySet.IndexOf(imageDensity)` and is stored in `num`. It is then passed to `_engine.GetTotalSites` and to `GetSpecificSite` for every site, and it also goes into the failure message. Two lists are sized from `totalSites.totalSites`. `list` collects each site's X/Y as `PointF`, and `list2` collects `xSiteIndex`/`ySiteIndex` as `Point`. They are stored into `_imageSitesForImageDensity` and `_imageSiteIndiciesForImageDensity`. Separately, `GetImageSize_pixels` converts the type code with `ImageSiteEngineEnumConverter.Convert` into another `num` and passes it to `GetSavedImageSize_pixels`. Nothing is wrong with the logic. The problem is that the names hide meaning. The comment warns that the engine is addressed by position in engine order, not sorted order, yet the variable that carries that position is just `num`.

I'll rename the values after what they hold. The density position becomes `imageDensityIndex`, which matches the `imageDensityIndex={1}` label already in the exception text, so the message and the variable now agree. The coordinate list becomes `sites` and the grid-index list becomes `siteIndices`, mirroring the two dictionaries they feed. In the size lookup, the converted value becomes `imageType`, because it is the engine's image-type code. I'm not pulling the per-site loop into a helper or adding comments. Plain renames keep the change reviewable and carry no chance of altering order, list capacity or exception behaviour. The dictionary field `_imageSiteIndiciesForImageDensity` keeps its misspelling. It is a field and may be used elsewhere, so I'd only touch it after checking its other uses.

All edits are local. Every use of `num`, `list` and `list2` must be updated inside each method. The `num` in `GetImageSize_pixels` is a separate local from the one in the site block, so renaming each one on its own is safe. The format string and its argument order stay the same: density, index, site index. The early `return` after storing the lists and the throw for an unknown density are untouched.

No new test is needed for behaviour. Existing tests that load sites for a valid density should still get the same coordinates and grid indices in the same order. A failing `GetSpecificSite` should still produce the same message text, including the engine-order index. That index should still come from `IndexOf` on the unsorted set. The build itself confirms that no stale reference to the old names is left.